The filter operation type has several spellings for the same operation: `EQUALITY`, `EQUALS` and `Equal`; `LIKE` and `Contains`; and a misspelled `GREATHER_THAN_OR_EQUALS`. Different screens write different spellings, so a filter built in one place may not be recognised in another. The gap analysis "Usage" presets are one example: they use a spelling that the difference-filter validator does not list. Each operation should have one consistently named value that every caller uses. Then preset filters, hand-built filters and saved filters all behave the same, and code that writes filters cannot pick a spelling the evaluator ignores.

This presentation class does two things with filter operations. First, it builds preset filter sets for the gap analysis difference grid. Each set pairs a left-side and a right-side `GapAnalysisDifferenceFilterEntry` on `PropertyName = "Usage"`, compares as text, and uses criteria "O" and "R" in both orders. All of those entries set `OperationType = FilterOperationType.EQUALITY`. Second, a handler earlier in the file checks whether the current filter is a `GapAnalysisDifferenceFilterEntry` whose operation is not `FilterOperationType.LIKE`, and only then runs its handling.

The trouble is the enum itself. The difference-filter validator switches on `EQUALS`, `GREATER_THAN`, `GREATHER_THAN_OR_EQUALS`, `LIKE`, `EXISTS`, `EMPTY`, `REGEX` and so on. The presets here write `EQUALITY`, a spelling the validator's switch does not name. The data-filter tests write yet another set of spellings: `Equal`, `Contains` and `IsNotEmpty`. So the same idea has several members, and whether a filter is evaluated depends on which spelling its author happened to choose. The Usage presets therefore probably never hit the equality branch in the validator.

My plan is to collapse the enum to one PascalCase name per operation: `Equals`, `Like`, `GreaterThan`, `GreaterThanOrEquals`, `LessThan`, `LessThanOrEquals`, `Exists`, `Empty`, `Regex` and the rest. I will move every caller onto those names. In this file, the eight Usage preset entries become `FilterOperationType.Equals`, and the handler's guard compares against `FilterOperationType.Like`. I do not want to keep the old names as aliases with the same numeric value. That would leave several spellings in circulation, and it is what let the presets drift from the validator in the first place. Negated operations such as "is not empty" should not get members of their own. They should be expressed with `IsType = FilterIsType.IsNot` together with `Empty`, so negation lives in one place.

There are some edge cases. Naming a member `Equals` sits next to the inherited `Equals` method. The guard here calls the instance method `OperationType.Equals(FilterOperationType.Like)`, and that still needs a check that it binds to the method and not the member. Filters that are persisted by enum name in saved settings or projects need a look too. If they store `EQUALITY` or `LIKE` as text, loading them after the rename would fail unless something maps the old names. If they store numbers, the values have to stay stable. The filter dialog's operation list and any display text built from the enum names probably also need updating.

Beyond this file, the validator's switch, the HL7 message data filter code, the gap analysis and data filter tests, and any dialogs that populate operation choices all have to move to the new names. For tests, I want two things pinned down. First, a preset Usage filter with `Equals` and criteria "O" actually selects rows whose Usage is O. Second, `Like` keeps its case-insensitive contains behaviour. On the data-filter side, `IsNot` plus `Empty` should keep only messages with a non-empty PID-5.1, and `Equals` joined by `Or` should still keep either name.